Three things go wrong at the end of a level. Pressing Escape on the win or game-over screen opens the pause menu on top of it. Winning an earlier level again still unlocks one more level, so replaying level 1 can push progress forward. The analytics event for a win may be reported as "GameOver". The end screen should ignore that first Escape. Replaying an old level should pay its credits but unlock nothing. A win should always be reported as "GameWin", so progression stays fair and the stats stay correct.

In `Update`, Escape has two roles. If `ShowScreenMenu` is already set, it resets `Time.timeScale` and loads "SceneMainv2". Otherwise it sets `ShowScreenMenu`, with no check on game state, so the pause menu opens even over the win or game-over screen. I'll keep the second-press exit as it is and only open the menu when neither `getisWin()` nor `getGameOver()` is true. Hiding the menu in the drawing code would not be enough, because showing it probably also pauses time. Blocking the flag itself keeps `timeScale` at 1.

The analytics name is "GameOver" whenever `getGameOver()` is true. A win probably raises that flag too, which is why the comment says a win "stays" "GameWin" when it may not. I'll require `!getisWin()` as well, so a win is always reported as "GameWin".

On a win the code pays 1000 times `getGamelevelselected()` in credits. It then bumps `GameDataCloud`'s level whenever that level isn't `getMaxLevels()`, no matter which level was played. I'll add the condition that the selected level equals the stored level, so only the frontier level unlocks the next one. The max-level cap still applies. I considered taking the larger of the stored level and the selected level plus one, but the equality check is simpler and says exactly what is wanted. Credits are still paid on every win.

A test should store level 3, start a level below it, and force a win. It should press Escape and check that `timeScale` is still 1 and that no "Exit" is drawn. It should also check that credits rise by the payout, probably 1000, and that the stored level stays 3. The existing win test should also confirm that clicking on the win screen still returns to the main menu with a clean state.